The triangular surface-load class has no constructor, so every caller has to assign the three nodal load vectors, the per-component fields, the stage flags and the element one at a time. Missing one leaves a load half-initialised. A single call should build a complete load.

Today the class exposes public fields: Px-style per-component values (P1x through P3z), the arrays Q1, Q2 and Q3, isActive, and loadElement. Nothing ties these together. Q1 and P1x/P1y/P1z describe the same nodal vector, but a caller can set one and forget the other, and nothing stops that. I want a constructor that takes the three vectors, the stage flags and the FElinearTriangle3D element. It stores the arrays and fills the scalar components from indices 0, 1 and 2 of each vector, so the two views start out consistent.

The components are copied once, at construction. If someone later mutates the arrays, the scalars do not follow. I accept that rather than turning the fields into properties, because other code probably reads and writes them directly. The vectors need at least three entries, otherwise indexing fails. Adding a parameterised constructor removes the implicit parameterless one, so any existing code that uses New with no arguments, or sets the fields afterwards, still needs a look and likely an update. A test should build a load and check that each P component matches its Q array entry and that isActive and loadElement are the objects passed in.